Calls that pass the current item around, such as the folder-column check and the status messages, still cast it to Cpt even though the value already has a usable type. The casts clutter the code and hide a type mismatch. The item should be passed as it is, with no change in behaviour.

When the Folder column is edited, the handler reads NumberOfChildren through an explicit cast, ((Cpt)CurrentCpt). If the item has no children, it writes EditingControl.Checked into the row. If the item has children and the user unchecks the box, it passes (Cpt)CurrentCpt to Layer.StatusMessage with a warning. The same cast is used before StatusMessage in the color-restore code. Since CurrentCpt's type and the StatusMessage parameter are probably aligned now, these casts only add noise. They could also hide a real failure if the runtime type ever stopped being a Cpt.

I will drop the casts and leave the logic alone. The zero-children test, the Checked condition and the message text stay exactly as they are. I still need to check that NumberOfChildren is reachable without the cast and that each StatusMessage call still resolves to the intended overload. The other cast sites across the project should get the same cleanup. A test should confirm that a folder with children keeps its checkbox and shows the warning, and that a childless item updates its row.